When an ordinary invoice is saved with payments, each stored payment is linked to the wrong body and the wrong payment-detail row. Each payment should keep its own body number and detail row number, so it can be traced back correctly and reconciled against the invoice's payment schedule.

After the invoice is stored, the loop over lstpagamenti gives any unlinked payment the new idfattura. It then calls addPagamento and marks the matching fa_dettaglio_pagamenti row as pagata by id_fattura and numeroRiga. The call passes pagamento.numerorigadettaglio in the fifth position and leaves the sixth empty. Judging by the argument order, the fifth parameter is probably the body index and the sixth the detail row number. So the row number lands in the body slot, the real row number falls back to its default, and pagamento.nbody is never passed. I want to confirm the addPagamento signature before relying on that order.

The fix passes pagamento.nbody and then pagamento.numerorigadettaglio in their proper slots, with Riferimento unchanged. I will keep positional arguments to match the existing call style. The update to pagata already uses numerorigadettaglio, so it stays as it is. A test should save an invoice with more than one body and several detail rows, then check that each stored payment carries the expected body number and row number, not the default value.